The visitor list filters by name, ID number and address, treating each filter as a regular expression. Typing text that isn't a valid pattern, such as an unbalanced bracket, breaks the filtering. Such input should instead match as ordinary text, while valid patterns and empty filters keep working.

Today JudgeVisibleByNameAndIDCard passes the user's name, idNumber and adress strings straight to Regex.IsMatch against the trimmed values of columns 0, 4 and 7 of the GridRow. An empty pattern matches anything, so blank filters show every row. But a filter like "(" or "[" is not a valid pattern, and Regex.IsMatch throws on it. The filter is probably re-evaluated for every row as the user types, so a half-typed pattern breaks the search instead of narrowing it.

I want one matching rule used for all three columns, so I'm routing each check through VisitorHelper.FilterMatches. It should try the input as a regex and, if the pattern does not parse, match it as literal text. I still need to confirm that helper exists with that behaviour, and whether the literal fallback is a substring match and case-sensitive. Escaping all input would be simpler, but it would take away the pattern matching users may rely on.

Tests should pin down four things. An empty filter still shows every row. A valid regex behaves as before. An invalid pattern like "(" does not throw. And that invalid pattern matches a cell that contains the literal "(".